The inventory module can list suppliers and products, but staff cannot add, edit, or remove a supplier for their own shop, and they cannot create a new product. They also have no way to see every stock-in and stock-out record for one product across the shop's documents. Managing suppliers and products therefore has to happen outside the program. The shop needs a supplier maintenance screen and a product creation screen, both of which reject a name the shop already uses. It also needs a per-product view of non-deleted in and out records in date order.

The data-access interface the inventory forms use is read-only for suppliers: it has `ProGetSupplierModel` and `ProGetSupplierList`. For products it offers `ProUpdateSuppProduct`, `ProGetSuppProductModel` and `ProGetSuppProductRelationList`, with no way to create one. For stock documents it returns item-level tables through `ProGetInStorageItemRelationList` and `ProGetOutStorageItemRelationList`. Nothing returns item rows joined with their header, which a per-product history needs, because it filters on the item's PID and on the header's ShopCodeNo and IsDelete. The new forms call the inventory operations only through `iDB`, which is set from `DbOperPro.sdb`. So every inventory operation they need has to be declared on this interface before they can call it.

I am adding insert, update and delete for suppliers, plus insert for products. Each returns bool, matching how `ProUpdateSuppProduct` already reports success. I am also adding two existence checks, `exitsSupplier` and `exitsSuppProduct`, which take a name and a shop code. Duplicates only matter within one shop, so a name used by another shop must not block a save. The supplier form only runs the check when adding, or when the name has actually changed. Without that, saving an unchanged record would trip over itself.

For the history view I am adding `ProGetInStorageAllList` and `ProGetOutStorageAllList`, which take a raw where string. That follows the existing `strWhere` pattern. Callers append their own `order by` to the string, so the implementation has to place it last in the query. I am also adding header-level `ProGetInStorageRelationList` and `ProGetOutStorageRelationList` to the document regions. These probably feed document lists with related names joined in.

`BLL.DBAccessPro` and any other implementer must gain every new member, or the build breaks. Tests should check the following:
- Both existence checks are scoped to the shop.
- Deleting a supplier removes it from `ProGetSupplierList`.
- A newly added product can be read back by `ProGetSuppProductModel`.
- The two all-lists return only rows for the given PID and shop where IsDelete is null or 0, ordered by date.